The balance report ignores the filters chosen for the edition. Its account totals query reads every entry in the Ecritures table, not just the selected period and criteria. So the balance shows figures that don't match the other reports. It should sum only the entries that match the selected filters.

The totals query joins pcn to Ecritures and groups by Ecritures.CompteId and the pcn name, class, Cpt2 and Cpt3 columns, but it has no WHERE clause at all. The dataset for the period is filled using Requetesql, which probably holds the period and user filters. The grouped query never applies those conditions. The likely cause is simply that the filter was never carried over from Requetesql.

I would rather not rebuild the conditions by hand. Instead I take the filter text from Requetesql, starting at "WHERE " and stopping just before the last "ORDER BY", and insert it between the FROM/JOIN part and the GROUP BY. That way the two queries cannot drift apart. This depends on Requetesql containing both markers, with "ORDER BY" after "WHERE ". If either one is missing, IndexOf or LastIndexOf returns -1 and Substring throws.

Requetesql also needs to end its filter with whitespace before ORDER BY, so GROUP BY doesn't glue onto the last condition. Its column references must make sense against the pcn/Ecritures join. I still need to check how Requetesql is built to confirm both points. A test should filter to one period and check that the totals match only the entries in that period.